Two failures in the giving and recurring-payment code need fixing. A shape whose parent ID is null, rather than an empty Guid, is not treated as having no parent, so a missing Giving Name slips through validation. Splitting an amount across recurring occurrences also breaks when the occurrence count is zero: it divides by zero and still tries to create subscriptions. Both cases should be handled cleanly, with validation firing and no crash.

The giving-name check only treats a shape as parentless when `Shape.ParentID == Guid.Empty`. `ParentID` is probably nullable, because an unset parent can arrive as null. In that case the comparison is false, the required-name validation is skipped, and the person creation that depends on a giving name probably never happens. I'll make the condition treat null and `Guid.Empty` the same, so the "Please provide a Giving Name." result is returned in both cases.

In the invoice subscription path, `perAmount` comes from `Amount / occurrences` and `remains` from `Amount - perAmount * occurrences`. If occurrences is zero, decimal division throws. I'll guard both with `occurrences > 0` and fall back to 0m. I'll also stop calling `CreateAllSubscriptionsForParentFromShape` when there are no occurrences and nothing remains, since it would otherwise create an empty subscription. The later `rtn.WasSuccessful` branch and the partial-balance one-off still run as they do today, so I need to check that they behave sensibly with a zero per-amount. Rejecting zero occurrences earlier is another option, but this guard keeps the existing flow and result object intact.

Tests should cover a null `ParentID` with an empty giving name, which must yield the GivingName result. They should also cover zero occurrences, which must not throw or create a subscription, and a normal three-way split with a remainder, which must still behave as before.